On the change-password page the user's current password appears in plain text, both when the page loads and again after an update. A successful change reports "Password has been changed" even when no row was updated. Changing the password a second time in the same session probably fails silently because the session keeps the old value. The page should show a mask instead of the password, report "Password can not be changed." when the update does not take effect, and allow repeated changes in one session.

Today the page-load path copies Session["password_usuario"] into lblPassword. btActualizaPassword_Click writes tbConfirmaPassword.Text into the same label after calling CambiaPassword. CambiaPassword runs ExecuteNonQuery, ignores the returned row count, and never updates the session. Since it receives the old password from the session, its query probably matches on the old value. After the first change the session goes stale, so a second change likely updates nothing while the page still says it worked. The click handler also calls ToString on session values without a null check, so an expired session would throw.

I'll show a fixed "********" in lblPassword in both places. CambiaPassword will record whether ExecuteNonQuery returned more than zero rows in a private field on the page. Only in that case does it write the new password back into Session["password_usuario"]. The click handler reads that field to choose between "Password has been changed" and "Password can not be changed.". A page field is simpler than changing CambiaPassword's signature, and it is enough because the value only lives for one postback. If either session key is missing, the handler transfers to WebForm1.aspx and returns before touching the session values.

The test should assert that "********" appears and that the raw password does not. It should check that mismatched inputs leave the database unchanged. Most importantly, it should make two successive changes in one browser session and confirm that both reach the database and that login works with the latest password. That second change is exactly what the stale session would break.